The delete-handling code in the Dasta4 generated types still casts `PrevValue._choice_0.AnyValue` to `BindingList<object>` before taking its first element. Other redundant casts also remain. These casts are noise, and they depend on a concrete list type. Please remove them while keeping the behaviour unchanged.

In this file, a "delete" action recovers the removed `chvType` by casting `action.PrevValue._choice_0.AnyValue` to `System.ComponentModel.BindingList<object>`, indexing `[0]`, and then casting the result to `chvType`. The code then finds the single `chv` item whose `GetActions` against that value returns no actions, and removes it. The inner cast only makes sense if `AnyValue` is already an indexable list. It is probably redundant and probably typed as something that supports `[0]`. I still need to check the declared type of `AnyValue`. If it is an interface or a different list type, the cast is not only noise but could fail at runtime.

I'll drop the inner cast and index `AnyValue` directly, keeping the outer cast to `chvType`. The matching logic stays the same: `Single` still throws on zero matches or on duplicate matches. The same pattern appears in the sibling types (lez_al, nkrp, lotplopVeta, nrhi, dsverVeta, vrs_h, rdg_lokal), so they change together with this one.

A test should apply a delete action to a list containing one equal item and confirm that the item is removed. It should also cover the duplicate-item case, which should still throw.